Two gaps in the command-driven test host. First, when the command input runs out and no quit command was given, the program just returns, and the game never sees the quit it would get when a Unity player is closed, so its quit handlers do not run. Second, the object dump shows nothing useful for inventory items. For an item it should print which slot it sits in and its grid cell.

The main loop reads command lines, reports any exception with an "[Error]" prefix, and calls Host.Frame while Host.isQuit is false. After the loop it returns 0 straight away. A script that ends without an explicit quit therefore skips whatever shutdown path Application.Quit drives. I want to call Application.Quit after the loop, but only when Host.isQuit is still false. That keeps a script that already quit from quitting a second time, and it matches a player being closed. What Application.Quit triggers inside the host still needs a look.

In the dump, each object is matched against a chain of component checks: Text, then Toggle, then Slider, then a UnitEnemy found by type name, whose HealthCurrent is read through Member. ItemInventory is a game type, so I look it up by name the same way rather than with a typed GetComponent. Its SlotName, IndexX and IndexY are read through Member. I place the item branch after the slider and before the enemy, so an object carrying text still prints as text. A test should dump an inventory item and expect its name, then the slot, then "cell x,y". A second test should check that ending the input without a quit command still runs the quit path exactly once.